During a Lite update, the download progress line reads "Обновление Lite: n / size" with a colon. That does not match the separator style used in other status messages. The progress text should use the same em-dash style, so status lines look consistent to the user.

The update routine does several things in order. It writes release.json and trusted-key.xml into the work folder. It then calls DownloadClient.FetchAsync for package.zip, passing a lambda that reports each byte count through progress as "Обновление Lite: " + n + " / " + release.Size. The colon after "Lite" is the only style issue here. The other status strings probably use " — " as the separator, which is why this line looks out of place next to them.

The fix is only to the text: swap ": " for " — " in the lambda. The size check, the hash check, the file paths and the cancellation token stay exactly as they are. I would not add a shared formatting helper for one literal. Only this literal changes, so the other messages keep their current wording. If any test or UI snapshot asserts on the progress text, it needs the new string. Such a test should confirm that the reported text contains the em dash and the "n / size" values.